On the event-report screen, choosing "全部" as the target and pressing set-enable only changes the one CEID selected in the list; the other events keep their old on/off state. Choosing "全部" should apply the chosen on/off setting to every CEID in the list. Separately, stopping a continuous S6F11 send should leave the displayed count equal to the number of S6F11 messages actually sent, with each event in the list sent in turn and none sent twice. The alarm screen has the same problems with "全ALID" and continuous S5F1 sends.

The set-enable handler reads `cbOnOff` into `ena` and calls `obj_info.set_enabled(ena)` only for the CEID already selected, without ever looking at `cbTarget`. I'll keep that call, and when `cbTarget.SelectedIndex == 1` ("全部") I'll walk `id_list` up to `id_count`, calling `set_ceid` and then `set_enabled(ena)` for each entry. The ON/OFF log line after it stays as it is. The alarm form gets the same loop over its ALIDs using `set_alid`. A test sets OFF with "全部" while one event is selected, then reads back a different event (Communicating, ceid 2) and expects OFF.

In both completion paths, the blocking one where `rval == DshEngine.EC_OK` and the callback where `end_status == 0`, `s6f11_end_flag = 1` is set before `s6f11_count` is raised and before `WM_CE_END` and, when looping, `WM_CE_NEXT` are sent. Whatever waits on that flag, probably the stop or loop logic, can see "done" while the count is still stale or the next event has not been queued yet. That would explain a count that disagrees with the sends, or an event being repeated or skipped. I'll set the flag last in both paths, after the count and the messages. The S5F1 paths get the same reordering. The continuous-send tests should stop the loop from a timer once N replies have arrived, wait for the button text to return to "連続送信開始", and then check that the count equals the number of host-logged sends and replies, and that the CEIDs sent match the first ten of `id_list` in order.